The history grid's column setup builds its column list in a local named `cols1`. That name says nothing about what the list holds and reads almost the same as the `cols` array next to it. The local should get a descriptive name so the code is easier to read, and the grid's behaviour must stay exactly the same.

The method that sets up the history grid loops over the `cols` array. For each entry it builds a ColView through ColBuilder, using the matching title from `heads`, the width from `widths`, and index i + 1, with Show(true) and Allow(false). It then passes the list to `historyGrid.Options.WithCols`. The list is called `cols1`, which looks like a numbered copy of `cols` rather than a list of built column views. That makes the loop harder to scan, and a reader could mistake one name for the other. Renaming it to `colViews` states what it holds.

This is only a rename inside one method, so the three places that use the local change together: the declaration, the Add call in the loop, and the WithCols argument. Nothing in the builder chain, the arrays or the loop bounds changes. The same kind of cleanup of vague locals is probably being done in other files too. No new test is needed. An existing check that the grid still gets six columns with the same titles, widths and order would be enough, and the build confirms that no stale reference is left.